The axis-module commands need shared selection filters, one that accepts only grids and one that accepts only text notes, kept in a common place under the CydaRio naming so that every command picks elements the same way. Making them available under CydaRio stops the existing axis code from compiling, because its calls into the older Assist helper library (element lookup, mm-to-feet conversion, point comparison) no longer resolve. The build has to work again, and grid checking, offsetting and renaming must behave exactly as before.

This file sits in namespace CydaRio.AxisModule and reaches the helper library through a top-level `using Assist;` and through fully written calls such as `Assist.RevitVersionFuncs.GetElement(doc, id)`. It does this in the loop that looks for parallel grids between `secondToFirstIds` and `firstToSecondIds`, in the search over `ids2` for the third point, and in the loop that walks `ids` pairwise by `ElementAt`. Once a CydaRio.Assist namespace exists, the C# lookup for the leading `Assist` goes outward through the enclosing namespaces first. It finds CydaRio.Assist before it ever reaches the global Assist, so `Assist.RevitVersionFuncs` now means CydaRio.Assist.RevitVersionFuncs. That type probably does not exist there, and the build fails. The `using Assist;` directive cannot help, because enclosing-namespace members are found before using directives at the file level.

I could give the new namespace another name, or add an alias for the old library. But the filters belong under CydaRio.Assist, and an alias would add a second name for the same library across many files. Prefixing these calls with `global::` is small, clear and does not change which method runs. I am also adding `using CydaRio.Assist;` so this file can use the new filters, probably where it prompts the user to pick grids. One thing still needs a look: unqualified names that come in through `using Assist;` become ambiguous if CydaRio.Assist ever declares a type with the same name.

The same fix has to reach every file under CydaRio that writes `Assist.` as a prefix: the offset-grid code that calls `AssistFunc.mmToFeet` and `GeoUtil.IsPointEqual`, the renaming loop, and the new label class that renames grid segments. The real test is that the whole solution compiles. After that, the parallel-grid check, the offset of a multi-segment grid and renaming should give the same results as before, and the pick prompts should accept only grids or only text notes.